The preset-point form no longer builds against the current SelraRix library. It still imports the old SmartEye.NetworkCmdSend and SmartEye.Event namespaces, which have moved under SelraRix. It also uses a message-box type constant that no longer exists, and it passes the enum for the preset-name field's allowed-character mode where the property now wants an integer. The form should compile again and behave as before: same error message, same allowed characters.

Right now the form pulls in SmartEye.NetworkCmdSend and SmartEye.Event as ordinary namespace imports. In the library, NetworkCmdSend and Event now live under SelraRix and are used like types whose members get imported, so I switch to static imports of SelraRix.NetworkCmdSend and SelraRix.Event. That matches how the sibling forms are being updated. The preset-failure path calls showMessageBox with SHOW_MSG_TYPE.SHOW_MSG_INFO. The other forms are moving their old values (SMT_INFOMATION, SHOW_MSG_TYPE_NOTIFY) to SHOW, and their tip boxes to MSG_BOX. This one is informational, so SHOW fits. Everything else in that branch stays the same: the "设置预置点错误" text, the Marshal.FreeHGlobal(pAttr) call, and the ABS_ERR_FAILED return.

In the designer code for tNumEditBoxPresetName, AllowedCharMode now probably takes an int. I only cast the OR of CHAR_NUMBER and CHAR_ABC to int. I keep the enum members rather than writing a raw number, so the meaning stays readable and follows the enum if its values change. Still to check: that TNumEditBox reads the int back as the same flag combination, and that no other form sets AllowedCharMode with a bare enum. A test should confirm the preset-name box still accepts digits and letters but rejects other characters, and that a failed preset set still shows the message and frees the buffer.